The WindowsInstaller code carries dead locals and redundant casts across its wizard pages. Among them are an unused InstallationState grab in RunIDE and a needless Control cast when setting the Sidebar background in designer code. They produce compiler warnings and clutter. I want them cleaned up without changing any behaviour.

In this file, RunIDE starts by fetching InstallationState.Instance into a local `iis` that nothing reads afterwards. In the designer section, Sidebar's BackgroundImage is set through an explicit cast to System.Windows.Forms.Control. BackgroundImage is probably reachable on the Sidebar's declared type, so the cast adds nothing. The same pattern shows up in a sibling designer file, and the progress pages hold similar leftovers: unused locals, a redundant `as WizardSheet`, and `(int)` casts on NumberOfInstallations.

I drop the unused local and write a plain `this.Sidebar.BackgroundImage` assignment. The cast removal only makes sense if Sidebar's declared type exposes BackgroundImage directly, so I check that it compiles. Reading Instance has no side effects that matter here, so removing the read changes nothing at runtime. There is no new behaviour to test. A build that stays clean plus a quick look at the welcome page sidebar image is enough.